The clock timer's tick handler has a cryptic name that says nothing about which timer it serves, which makes the clock code hard to follow. It should be named after the timer it belongs to, and the clock should behave exactly as it does now.

Right now `timerClock.Tick` is wired to a method called `tt_Tick`, and the subscription wraps it in an explicit `new EventHandler(...)`. The handler repaints the box and then applies the unregistered limit, and the interval is 200 ms. None of that is wrong. The problem is that `tt` matches nothing in the file, so a reader has to trace the subscription to learn which timer fires it. I am renaming it to `timerClock_Tick`, which follows the usual control_Event convention. I am also subscribing with the method group, since the explicit delegate wrapper adds nothing.

This is a pure rename, so the handler body stays as it is. The repaint still runs before the limit check, and the interval stays unchanged. I still need to search the project, including any XAML, for other references to `tt_Tick`. The event is probably wired only here, but a stale reference elsewhere would break the build. A test can only check that behavior is unchanged: the box keeps refreshing on each tick, and the limit still stops the clock after the final value has been painted.